The unpaid and paid penalty lists stop loading after the second page of 50, so anyone with more records never sees the rest. Both lists should keep loading 50 more rows each time the end comes into view, for as long as more records exist.

In lvOnItemAppearing, paging continues only when lvPenalty.IsEnabled is true and penaltyRecordsReturnValue.Count is greater than maxDataCount. maxDataCount starts at 49 and rises by 50 with each page, to 99 and then 149. A full first page of 50 beats 49. But a response holds at most 50 records, so once the threshold reaches 99 the latest response can never pass it, and no third page is requested. The rising threshold only makes sense if it is compared with the running total. So I will count penaltyModel.penaltyObjects, the whole list, instead of the last response. I will not keep the per-response count against a fixed 49, because the rising threshold and its resets already assume a running total. A short final page still ends paging, because the total then does not exceed the next threshold. I will update the doc comment and the inline comment to match.

The list count now matters, so every path that resets viewLimitOffsetValue to 0 and maxDataCount to 49 probably also has to clear penaltyObjects. Otherwise a stale list could start paging on its own, and I still need to check those paths. A test should seed more than two pages in both the unpaid and the paid list. It should then check that scrolling loads every row in each, including when switching to TxtHistory.